The exposed set's path and exposed name are checked with the OData identifier rule, but the problem reported on failure (CE6522) describes a different rule. Validation should accept and reject exactly what the message promises: a leading letter, then letters or digits, at most 480 characters.

Today `ValidatePath` and `ValidateExposedName` both defer to `ODataValidation.IsValidSimpleIdentifier`. When that check fails, they report CE6522, which says the name must start with a letter, be followed by letters or digits, and have a maximum length. Whatever the OData helper actually allows, it is not written against that message, so the two can drift apart. I will confirm how far they differ before relying on it.

Rather than loosening or tightening the shared OData helper, which other callers probably depend on, I am adding a REST-side `IsValidSimpleIdentifier` next to the existing path check. I derive it directly from the message. It rejects null or empty input, caps the length at 480 inclusive, requires `Char.IsLetter` on the first character and `Char.IsLetterOrDigit` on all characters. Note that these accept non-ASCII letters and digits. The caller's comment says PATH_MAX_LENGTH and EXPOSED_NAME_MAX_LENGTH are both 480, so one limit serves both properties. `All` needs System.Linq in this file. Tests should pin down:
- null and empty input are rejected;
- exactly 480 characters is accepted and 481 is rejected;
- a leading digit is rejected;
- an underscore or a hyphen is rejected.